The core business layer no longer builds against the current business-object definitions. Several places name system-type members and a property identifier that the shared enums do not define, and a handful of namespace imports point at nothing the project needs. Because of this the layer cannot be compiled or exercised in-process, so the new business-layer tests cannot run against it. The code should build cleanly against the enums as they stand today. Each object type and the Name property must still map to the same concrete classes and data as before.

Today this file dispatches on `CommonSystemTypesID` in two places. One fetches an entity by id, using `GetObjectLocalization`, `GetArchivedObjectProperty` and similar calls. The other casts a generic object instance into its concrete CM class: `CMAlarmLevels`, `CMObjPropTbl`, `CMUM_Users_T` and `CMUM_TimetableProfil_T`. It also passes `ObjectPropertyName.Name` when localising an instance's name, and compares a filter's `PropertyId` against it. The case labels `ArchiveObjectProperty`, `AlarmLevel`, `TagProperties`, `UMUser` and `UMProfil` do not match the enum as it is now defined, and `ObjectPropertyName` is not what the property layer exposes. So the file fails to compile. Sibling files in the same layer have the same drift. They use labels like `UM_Tag`, `NormalUser`, `ALARM_LEVEL` and `ObjectGroupDefinition` where the enum now uses `Tag`, `CMUM_Users_T`, `CMAlarmLevels` and `ObjectGroup`, so I'll align the whole layer to one convention.

The fix is to use the enum's own names. In these four cast cases the member is named after the concrete class, so each case label will read the same as the type it builds: `CMAlarmLevels`, `CMObjPropTbl`, `CMUM_Users_T` and `CMUM_TimetableProfil_T`. The archived property becomes `ArchivedObjectProperty`. The neighbouring `ArchiveObjectPropertyValue` keeps its spelling, so I must not "fix" it by analogy. For the name property I'll reference `BO.Property.CommonSystemPropertyDefinitionsID.Name`. The file already imports `Welrevio.BO.Property`, but I'll qualify it anyway so it cannot be confused with a similarly named identifier elsewhere. That may not be strictly needed, and it is worth checking whether the short form resolves without ambiguity. The other option is to add aliases to the enum so the old names keep working. I'd rather not do that. Aliases would leave two names per value in a shared enum, and a switch listing both would hit duplicate case labels.

The imports `Welrevio.BO.Cache`, `Utilities.Reflection`, `BLLCore.EventLogDefs`, `Utilities.Logging`, `Utilities.Security` and `BO.Messaging` go too. I expect nothing in the file uses them, and some may not resolve in this build. Before deleting them I'll confirm that no remaining type in the file came from one of those namespaces.

The main risk is semantic rather than syntactic. A renamed label has to carry the same numeric value the old name meant, or the wrong cast branch will run silently. For example, `CMObjPropTbl` must be the value that `TagProperties` stood for. I'll check each mapping against the enum's values. I'll also check that no two labels in one switch now land on the same value, which the compiler would reject. The property id behaves the same way: `CommonSystemPropertyDefinitionsID.Name` has to equal the id the localisation data is stored under, or names come back empty.

Tests should run the business layer over a fake object DAO in-process. The managers are singletons, so those tests have to run one at a time. For each type id the test should feed an object instance with that id through the cast path and assert it comes back as the expected CM class. A filter with `PropertyId` unset, and one set to the Name id, should both return the name-derived results.